The office furniture generators (water cooler, bin, filing-cabinet desk and the curved worktops) no longer build. Their material registrations and several geometry calls use parameter names and argument lists that the shared material and furniture-building helpers do not accept, so the whole project fails to compile. Other furniture files have the same drift. I want this file brought back in line with the current helper signatures so it compiles again. The pieces should look and be sized exactly as before: the same colours, rotations, handle placement and top-surface texture mapping.

This file registers its materials through `MaterialLibrary.Register` and passes each colour as a named argument `color:`. The furniture files around it pass the same value as `col:` or `albedo:`, so the name has drifted from file to file. The registration call the project has settled on takes the colour as `tint:`. In the other furniture files the specular and gloss names also become `smoothness:` and `metallic:`. Here the texture factory, smoothness and metallic values are all positional, so only the colour argument needs renaming. The numbers stay as they are: WaterBlue, the two tap colours, Steel, Linoleum, FireRed, Beige, CabinetGrey, BinGrey and Liner keep the same RGB values and the same two floats.

The bin liner strips go through `p.Soft(...)` with a named `rot:` argument. The piece builder probably names that parameter `rotation`, so I will rename it at the call site and leave the expression alone. The LookRotation of the radial direction, composed with Euler(0, 90, ctx.Range(-8f, 8f)), stays untouched, so the random tilt and the orientation of each strip do not change. I still need to check that `Soft` has no other parameter that these calls fill in by name.

The drawer handles on the filing-cabinet desk call `Kit.BarHandle(p, "furn_metal", position)` with nothing after the position. The helper probably requires a length argument now and has no default for it. I will pass 0.12f explicitly. That is my best match for the handle size the desk had. The drawer fronts are 0.40 wide, so the handle stays well inside them. I could add a default to `BarHandle` instead. But a required length makes every caller state the size it wants, and the defaults being added elsewhere on `FurniturePiece` do not cover Kit. So fixing the call site is the smaller step.

The two worktop generators need more care. They build the top fan with `top_mesh.Quad(..., new(0, 0), new(a.x, a.z) / 1.5f, ...)`. Target-typed `new(...)` only works where the compiler can infer the type from the receiving parameter. As the operand of `/` it has no type, so the division cannot be resolved. The bare `new(0, 0)` is fine because it goes straight into a Vector2 parameter. The three scaled UVs need the explicit `new Vector2(...)`. The arithmetic stays the same: plan x and z divided by 1.5, so the texture still repeats every 1.5 m. The winding of the top face and the reversed underside keep their order too. The same fix applies at both places where this fan is built, the triangle fan over the top and the closed outline that uses the modulo wrap.

This file also relies on helpers whose signatures are changing in `FurniturePiece`. There are new defaults on `Plate`'s side count, on `Scale`, on `Placement`'s base height and on `AddMarker`'s size, and there are new overloads for a straight `Leg` and a `BentRod` with a default bend. These are additive, so existing calls here should keep binding to the same overloads. I should still confirm that no call becomes ambiguous with the new four-argument `Leg`. The stove file drops `smooth: true` from `Cylinder`. Any `Cylinder` call in this file that names `smooth` would need the same treatment, so I will search for it.

A compile of the whole project is the main check, since every issue here is a binding error. Past that, a test should build each office piece with a fixed seed and pin down a few things. The registered materials' tint colours should match the values above. The liner strips' vertex positions and the drawer handle bounds should sit where they sat before. The worktop top-face UVs at a known profile vertex should equal its plan coordinates divided by 1.5.